The About page's "licensed to" row still tests the registration status against an old name (Trial) that no longer matches how the rest of the application names the unregistered state. It should use the same unregistered status as everywhere else, so it builds and stays consistent.

When the about resource loads, this code replaces the #licensedto# marker with a table row. The row uses one of two strings, depending on whether Settings.settings.registeredStatus equals Settings.RegisterStatus.Trial. Across the project the unregistered state went by several names: NO_REGISTERED, UnRegisteredDemo, Shareware and trial in other files, and Trial here. Those other places are moving to a single Settings.RegisterStatus.Unregistered. The enum probably no longer has Trial, so this comparison has to follow.

I'm only replacing the enum member in the condition. I'm not adding a separate check or a mapping helper, because every other call site compares directly against Unregistered and this should match them. I'm leaving which string each branch produces alone in this rename, though the pairing of AboutRegistered with the Unregistered case still deserves a separate look. A test should render the about HTML with the status set to Unregistered and then to Registered, and check which constant fills the #licensedto# row each time.